When a footballer gift is sold straight from the present box, the user should get both the footballer's sale price and his medals, just as a normal footballer sale gives. The medals are probably missing today, so the user loses them. The result should be covered by a test.

The present box has a sell action for gifts. For a footballer gift it probably credits only the coin sale price (game_point) and leaves the medal count alone. A normal footballer sale also pays the medal value from pc_footballers (other_sell_medal). The cause is likely that the present box sell path works out its own reward instead of using the footballer sale calculation. I prefer to route it through the same sale logic rather than read other_sell_medal a second time in the box. That way level-based price and medals cannot drift apart. I still need to check whether that shared logic has side effects, such as touching the squad list, that must not apply to an unowned gift.

The test opens gift 2, which is Player Hunter at level 1. It presses sell, answers Yes to the confirmation, then dismisses the MSG_GACHARESULT_D_CHECK09 dialog. It asserts both balances after the sale: medal at 12 and game_point at 10210. Checking both shows that the coins still arrive and the medals now do too.